When someone who already has a saved login cookie is sent back to the login page because a page was refused, the cookie is read as before and the form never shows, so they cannot log in again. Separately, after a login that honours a saved target page, that target stays remembered, so later plain logins go there again instead of the default page. The form should appear in the refused-page case, and the remembered target should be used only once.

Right now the page load reads the "visitInfo" cookie whenever it exists. That means a visit to Login.aspx?ReadCooke=... with a saved cookie takes the cookie path, and the user never gets the form that would let them log in and move on to the refused page. I'll make the cookie read also depend on the ReadCooke query value being null. So the form appears whenever ReadCooke is present, and the cookie still works on a plain visit. The test should check that the URL stays on Login.aspx?ReadCooke= and that logging in lands on UserManager/ChangeEmail.aspx. How the login then uses ReadCooke to get there still needs a look.

The second problem is in the else branch. It redirects to Session["VisitURL"] but never clears it, so the value outlives its one use. I'll copy the value into a local, remove the key, and then redirect. The order matters because Response.Redirect ends the response. A test should show that a second plain login goes to /Default.aspx and that lblMessage is empty.